The multiplayer leaderboard calls, which show the board and post a player's score, still use a hand-kept id, Globals.LEADERBOARDID_MP. That id can drift from the leaderboard actually set up in Google Play Games, so scores may go to the wrong board or to none. Both calls should use the high-score leaderboard id that the Play Games setup itself provides.

Right now ShowLeaderBoard and PostScore in MultiplayerGameManager both read Globals.LEADERBOARDID_MP. ShowLeaderBoard logs it. If it is non-empty it calls PlayGamesPlatform.ShowLeaderboardUI with it, and otherwise it falls back to the generic Social.ShowLeaderboardUI. PostScore logs the player's display name through Instance.GetSelf() and then calls Social.ReportScore with that same id. Because the constant is kept by hand, it is only as right as the last person who edited it. The Play Games plugin keeps a class of ids, ixvoria3.GPGSIds, with leaderboard_high_score in it. Reading that means the id used in play is the one the console setup wrote.

I'll swap every use in these two methods, the log lines included, so the log always names the board actually used. I'll keep the IsNullOrEmpty check and the generic-list fallback, in case the generated id is blank. I'll leave alone PostScore's dependence on Instance for logging. Globals.LEADERBOARDID_MP may still be read elsewhere, so that needs a look before it is retired. A test should check that showing and posting both pass the GPGSIds value. It should also check that an empty id still opens the generic leaderboard list.